Two combat and pathfinding bugs need fixing. When a character acts on itself or a target during battle, the action is aimed at the screen origin instead of at the combatant. Building the maze from monster party positions can also crash with an out-of-range index when a monster sits outside the grid. Actions should land on the combatant, and off-grid monsters should be skipped.

In the combat branch that flips the current combatant's facing and then calls PerformActionOnTarget, the point passed is a default new Point(), which is (0,0). Anything that uses that point, probably effect placement or targeting, then resolves to the top-left corner. I'll pass bc.p_FightingPosition offset by 32 on both axes. That probably centres the point on a 64-pixel sprite, which I still need to confirm against the sprite sizes.

In the maze setup, each monster's position is converted into coordinates relative to the character party and that cell is set to 0. When a monster party is far from the player, relativePoint can be negative or beyond the array, and the write throws. Clamping would mark the wrong cells, so I'll skip the write unless X is in [0, maze.GetLength(0)) and Y is in [0, maze.GetLength(1)). A test should place a monster outside the grid and check that no exception occurs and that in-range cells are still cleared.